The radio-master lookup keeps the device's parent handle in a variable named `ppp`, which says nothing about what it holds. Other code in the project uses names like `abc` and `struncabel` in the same way. These should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

FindRadioMaster loads the device's XML and reads two attributes from the document element: `radiochannel` and `parent_handle`. It returns null if the parent handle equals the device's own Handle. It returns the device if the channel is "master". Otherwise, if there is a non-empty parent and `i` is below the count of Globals.UgoList, it recurses on the parent with `i + 1`. The parent handle lives in `ppp`, so a reader has to check the attribute lookup to learn what it is. I am renaming it to `parentHandle` at its declaration and at every use. That covers the self-reference check, the non-empty test and the recursive call.

This is a pure rename. The comparisons, the `i < Globals.UgoList.Count` bound and the return paths stay untouched. The same cleanup goes into the other files: `abc` becomes `masterTypes`, the port-type arrays and loop variables get matching names, and `struncabel` becomes `attachedLine`. The build has to pass, and the existing tests should be enough. They should still show a self-parented device returning null and a chain ending at a "master" device returning that device.